If I type the name of an existing job into the name box without choosing it from the list, edit its fields and save, the new fields do not reliably land on that job. Saving should update the job whose name was typed, whichever entry is selected.

When the job manager saves a job whose name already exists in RoboJobDictionary, it updates the dictionary entry. It then writes the job back into NameComboBox.Items at NameComboBox.SelectedIndex. That index belongs to whatever the box has selected, not to the typed name. In my scenario I save "Photos" and "Docs", delete "Docs", then type "Photos" into the box's edit field. After the delete nothing is selected, or a different item is, so the write either throws or overwrites the wrong item. I want to look the slot up by name with FindStringExact(roboJob.Name) instead. Since the dictionary already holds that name, the lookup should find the item, though that is worth confirming.

The test has to type into the inner "textbox_ctrl" edit field. Setting the combo box's Text would select the item and hide the bug. The test then reopens the window and checks that "Photos" comes back with "/tmp/new from". Separately, RoboCopyButtonClick should record the typed name as LastRoboJob, so a new name stays shown and runs its own scripts.